There is no screen today for setting up which rows appear on each QS report, or in what order. A user should be able to pick or type a report, add named and typed rows, delete them, and move them up or down. It should be reachable from the Reports menu. Reopening it should show every report with its rows in the saved order, so the reports come out as arranged.

I'm adding a small form over the existing RepQSDefs class and its PTM_PrjRepQSDef data. The class probably already has DownLoadAll, PopTV, PopCmb, Add, Delete and xMoveUpOrDown, so the form only wires controls to them. There is a tree with reports at level 0 and rows at level 1, a combo for the report name, text boxes for row name and type, and the Add, Delete, Up, Down and Exit buttons. I route each action through one helper that opens a connection on GVar.ConnString.CQPrj, shows a wait cursor, reports errors in a message box and always closes the connection. I keep persistence and ordering in RepQSDefs rather than in the form. Add does nothing when the report or row name is blank, and a blank type is stored as "-". Delete only acts on a row node. Up and Down share one handler that passes the direction as sender == btnUp. I also add a "QS Report Rows" entry under Reports.

The test should pin down the round trip on a fresh project database. Add "Earthwork" and then "GSB" to "BOQ Summary", press Up, and close the form. Reopening it must show one report node with its rows in the order GSB, Earthwork, and the combo must list "BOQ Summary". Whether Up acts on the last added row without an explicit selection depends on how Add leaves the tree selection, and that needs a look.